When the unregistered notice strip appears along the bottom of a screen, the stretched screen contents still assume they have the whole client area. After a resize, controls end up scaled into the strip's band and lie under it. Every screen that stretches its contents, the score banner included, should size them to the room left above the strip and re-lay them out when that band appears or changes. Scoreboard elements should never be hidden behind the notice.

Today Stretch records the container's ClientSize when it is created. StretchProps then derives FactorX and FactorY from the current ClientSize over that recorded size, with Factor the smaller of the two. The strip is reserved as the form's bottom padding, but ClientSize ignores padding. So the whole client height, the strip's band included, counts as room for the controls. After a resize they scale down into the band and the strip covers them.

The fix I want is to measure DisplayRectangle.Size, which is the client area less its padding, in both places: when the size is recorded and when the factors are computed. Using it in both keeps the ratios consistent. I could subtract Padding.Bottom by hand, but that would only handle the bottom edge. DisplayRectangle accounts for every edge of the padding and follows what WinForms already treats as the usable area. The zero-size guards stay as they are. A minimized or collapsed container can give a zero or negative factor, and the existing check covers that. One possible catch: if the padding is set after the Stretch is created, the recorded size already excludes it or doesn't, depending on the order. That order probably needs checking where the strip gets added.

The score banner lays itself out from ClientSize, so it must also use DisplayRectangle.Size and lay out again on PaddingChanged. The existing stretch test that doubles the size has to subtract the bottom padding so that the display area really doubles. A live test should check, on each screen with the strip and after a resize, that the strip sits at the bottom of the client area and that no other control intersects it.